Some local names in this class mislead readers. In the interval check, the value returned by CheckInterval is named `bRet`, which suggests a boolean, yet it is the tick to store for the operation. `Rand` keeps a throwaway local. Rename and tidy both so the code reads honestly, without changing behaviour.

In the interval method, `CheckInterval(lastTick, interval)` returns a number. Nonzero means the interval has passed, and the method then writes that value into `_checkTickDict[operateName]` and returns true. Otherwise it returns false. The `bRet` name reads like a boolean return flag. Anyone reading `_checkTickDict[operateName] = bRet` would think a flag is being stored as the timestamp. Renaming it `curTick` states what it is. The nonzero comparison and the dictionary write stay exactly as they are. `Rand` assigns `_rnd.Next(0, Int32.MaxValue) % n` to a temporary and returns it, so returning the expression directly is equivalent.

This is part of a wider naming cleanup. Related work elsewhere drops `bRet` temporaries and fixes misspelled or misleading parameter names. I'm keeping this file to local changes only, so no callers are affected. Existing tests should still pass: a first call, or one after the interval has elapsed, returns true and updates the stored tick, and a call inside the interval returns false.